The employee details report class wires its ReportStart, PageStart and NoData events to handlers whose names begin with "TestReport". The name belongs to no report in the project, so anyone reading the report or searching for its handlers gets misled. Several other report classes have the same problem, with handlers named after some other report or carrying typos such as "Repor". I want each report's event handlers named after the report they belong to, so the code can be read and searched reliably. Report behaviour must stay exactly the same.

Today the employee details report declares three private handlers: TestReport_PageStart, which sets the explanation text on each page; TestReport_ReportStart, which reads the GroupId parameter and assigns the data source before rows are read; and TestReport_NoData, which calls Cancel so an empty result gives no document. The designer-generated InitializeComponent section subscribes them to ReportStart, PageStart and NoData with new System.EventHandler. The code works. The problem is that the names point to a "TestReport" that does not exist, which makes the handlers hard to find and suggests the code is scaffolding.

I plan to rename each handler to EmployeeDetailsReport_ followed by the event name and update the three subscriptions to match. I am choosing a plain rename over changing the handler signatures or moving the wiring out of the designer block. The subscriptions sit in designer-style code that the report designer probably regenerates, and it expects handlers named in the ClassName_Event pattern. Keeping that pattern and the existing wiring style keeps the designer and the code in agreement. The method bodies and their comments stay as they are. Because the handlers are private, nothing outside this class should refer to them, but a project-wide search for the old names is still worth doing. Any designer resource that records handler names probably needs a look too.

The other reports need the same treatment: the gross-to-net report still uses EmployeeWeeklyActivityAreaReport_, the pay report mixes EmployeePayLocRepor_ and EmployeePayEmpReport_, and the roster reports use names from other reports. The project has to compile after every rename, since a mismatched name breaks the build. A test only needs to confirm that each report still cancels on no data, sets the explanation label on each page, and assigns its data source at start.